When the player passes the first star without tapping it and then dies, the death is reported as if that checkpoint had been reached. The save point and progress should stay below that checkpoint, so a missed star is never credited as a checkpoint.

In the death path, the code does three things in order. First it averages the tap offsets into autoLatencyForUser. Next it computes process as elapsedTime times 100 over totalTime, clamped to 0–100. Then, inside a try block whose catch resets star to 0, it derives the star and checkpoint values. CheckPerfect only runs after all of that, just before character.Die. Whatever CheckPerfect works out about the missed tap therefore comes too late to affect process or the star. That is probably why a run that skips the first star's tap can still report a savePointAtStar of 1 and a process past the checkpoint.

I will not patch the process or star values after the fact. Instead I'll call CheckPerfect right after the latency averaging, before process is computed. Everything downstream then sees the updated state. It still runs before character.Die, so the callback order is unchanged. The exception path still zeroes star.

The test should first play a normal full run. It should then restart and skip only the star taps. It should assert that savePointAtStar is 0 and that process lies between 0 and realCheckpointProcess[0].